The lobby social tests cover things like blocking, but nothing exercises the personal-centre message board or the like feature. A regression in either could ship unnoticed. Examples would be the new-message tip count in the lobby, listing messages on another player's board, writing and deleting one's own message, or liking a player and seeing the likes list. I want an end-to-end test that drives this flow against a scripted game-server sample. It should check what the player actually sees on screen at each step, matching the style of the other tests in this class.

The test class already has a helper, Sample, that runs a named session against a reply script from the GameServer sample stubs. The existing blocking test follows a pattern: a public static method drives the UI through Host.Command, and LoginJobTests.Shows checks on-screen text. The message board and like features have no test at all. I'll add a Fact that calls Sample with a new session method and a reply script named social-message.txt. That script probably still needs writing. It should answer, in order, the new-message push (2204), the board fetch (2200), the write (2201), the delete (2202), the like (2207) and the likes list (2206).

For the route, I reuse LobbyRankProfileAchievementTests.OpenFromLobby("btnRank") rather than building a new path. The rank list is the simplest way to reach another player's centre. First I assert that the lobby tip reads "3 new messages". Then I click the first RankItem's BtnPersonCenter and wait briefly, because OtherCenterView opens asynchronously. After that I open GoMessage.

The Messagetem(Clone) path spelling is odd, but it has to match the actual object name. On the board, Shows matches per line, so checking both "Good game" and "Nice run" under the same item path works even though both items share that name. To write a message I type into the input and submit it. A good sign of success is that the input reverts to its "Leave a message" placeholder.

Deleting needs the handle button, which opens GoBtnsView. I assert the "Delete all my messages" label there to confirm it is the player's own-message menu. Then I click BtnDelete. I can't assert that a specific message vanishes, because the item name is shared. I wait with LoginJobTests.Until until no screen line ends with GoBtnsView, which confirms the reply closed the menu, and then close the board.

For likes, clicking BtnLike should change its background sprite to button-zandianji and show a count of 7 in LblLike. The 7 must agree with the stub script. Opening BtnLikeView should list a LikeItem named Tester, presumably the player's own entry. The doc comment records the opcode sequence so the script and the test stay in sync.